When a conversion fails partway, because the log folder is missing or the log writer is already disposed, the credential helper thread may keep running and the window may stay unusable. I want tests showing that the thread ends and the convert button comes back, without copying the thread-polling loop into each test.

Right now one test snapshots `/proc/self/task` before clicking convert. It then polls up to 100 times with 20 ms sleeps until no new task directory remains, and asserts the set difference is empty. I want the same check after two failure paths: the form click with a missing folder, which should throw `DirectoryNotFoundException`, and `Progress.Convert` with a disposed writer, which should throw `ObjectDisposedException`. Copying that loop three times would be noisy, so the test helper class gets a small snapshot function and a function that waits on it and asserts. That is why the helper file needs `System.Linq` for `Except`/`Any`.

The form's convert loop also needs restructuring so the helper thread is stopped even when opening the log fails. That part still needs a careful look. The tests should pin down that no thread outlives the failure and that `cmdConvert` is enabled again afterwards.